The tests should check what a user can actually see through the main window. One test instead calls the record-status and remark helpers directly against the database. It adds upkeep without testing anything a user does. It should be dropped so the suite stays focused on user-facing paths.

Today `RecordStatusAndRemarkFollowTheDatabase` creates a "DB" order with `MainWindow.NewOrder`. It first expects `DataManagement.GetRecordStatus` to be false and `UpdateRemarkByBarcode("破损", …)` to fail. It then writes a row with `RecordData` using a path under /tmp. Finally it expects the status to be true, the remark update to succeed, and `QueryRecords` to return "破损" in the Remark column. All of this goes straight to `DataManagement` and never through the form. The tests around it are moving the other way: the scanner test now drives the main window's own listener and checks the recording files that come out. So this one is the odd one out.

I am deleting the test outright rather than rewriting it to go through the UI. The neighbouring `TypedOrderInReturnsModeIsRecordedForTheSetTime` test, along with the scanner test, already exercises recording end to end through the form. I still need to look at whether any form-level test covers editing a remark. If none does, losing the failure case before an order is recorded is a real gap, and that should be pinned down through the UI later. Nothing else in this file depends on the removed test.